When a unit's leader skill or first or second skill is at a level that has no table entry, the skill properties do not fall back to the level-0 entry as intended. They look up the missing level anyway, which probably yields nothing or fails. Units with such levels should get their base skill data instead.

The getters for the leader skill, Skill1 and Skill2 each check Table.Manager.ContainsKey for the skill ID at the unit's current level (m_leaderSkillLevel, m_skill1Level, m_skill2Level). When the key is missing, they call Table.Manager.Get with level 0 but throw away the result. Execution then falls through to the final Get with the current level, which is exactly the key already known to be missing. So the fallback never happens. Depending on how Get treats a missing key, the caller probably receives null or hits an error.

The fix is to return the level-0 lookup inside each guard. The existing structure already expresses that intent, so I prefer this over restructuring with a ternary or a shared helper. The Skill2 getter's early null return when Skill2ID is 0 stays as it is. One edge case is left open: if level 0 is also absent, the result is whatever Get gives for a missing key, and that is worth checking. A test should set a skill level with no table row and assert that each property returns the level-0 entry, while a level that does exist still returns its own row.